The local flag that decides whether the automatic server choice gets selected is called `hasAny`, which sounds like "the list has entries." It really means "a listed server matched the stored HttpServer and was checked." I want it renamed so it reads correctly. Behaviour stays exactly the same.

The loop over ConfigurationBrowser.HttpServerList adds one RadioButton per server to httpPanel. When a server's Url equals ConfigurationBrowser.HttpServer, it checks that button and sets `hasAny` to true. After updateSize(), serverAuto is checked only if `hasAny` is still false. The flag never tracks whether the list has items. It tracks whether some button got checked. So `hasAny` misleads a reader into thinking serverAuto is the fallback for an empty list. It is actually the fallback for "no Url matched," and that can happen with a full list too. The comment above the check already says "no fetched Url matches."

I'm renaming it to `anyChecked`, which matches that comment and the `rdBtn.Checked` assignment. I'm not restructuring the logic, for example by scanning the panel's controls for a checked button afterward, because a plain rename carries no behavioural risk. The variable is local, so the only edits are its declaration, the assignment, and the final condition. No tests need updating. An existing check that serverAuto is selected when nothing matches, and not selected when something does, should still pass unchanged.